The cloaking system is missing its constructor, so the hash factory can't build one from a subtype and level. Cloaking systems loaded from saves, shops or random generation therefore end up unusable. It needs a working constructor that sets up a proper, sellable component with sensible power draw and price.

CreateCloakingSystemFromHash already calls new PLCloakingSystem((ECloakingSystemType)inSubType, inLevel), but nothing handles that call. The sensor dish, thrusters, warp drive and main turret are getting constructors in the same style, and I'll match it. The constructor sets ActualSlotType to E_COMP_CLOAKING_SYS, stores the subtype and level, and puts the component on conduit 4. It also gives a name and a description stating the rule that the ship needs 75% power and shields above half to stay cloaked. Max power is 6000 W and the market price 8000.

E_NORMAL is the only type, so I don't need a per-type switch like the warp drive has. Any subtype gets the same stats, and the level defaults to 0. A test should check that building from hash with subtype 0 gives the cloaking slot type, conduit 4, the subtype and level passed in, and the stated power and price.